Playing a new sound file while one is already playing starts a second player, and the old one goes on reading and writing buffers until its file ends. The earlier playback should stop cleanly when a new file starts, and its reader should be closed, so that sounds do not overlap and resources are not left behind.

Today the player's ThreadProc loops until fillProc reports EOF. On each pass it waits on m_FreeBuffers, fills buffer i and calls waveOutWrite. Nothing outside the thread can end that loop. The caller that starts a file simply replaces m_Player and m_Read, so the old thread keeps pulling data and playing. I want a way to stop it that does not reset the device. The plan is a volatile flag, set by a new Dispose on the player. The thread checks it right after WaitOne. If it is set, the thread gives back the semaphore slot it just took and breaks out of the loop. It then falls into the same cleanup path it uses after the last buffer, which probably waits for the queued buffers and frees them.

I would rather reuse that end-of-stream path than call waveOutReset from another thread. Buffers already written still play out, which is acceptable. The caller must dispose the old player and close the old reader before opening the new file. A test should start a second file mid-playback and check that the first thread exits and its fillProc is not called again.